Generating a key pair from the new-key dialog with an elliptic-curve algorithm such as ECDSA does not produce a working curve key. The batch parameters only take the curve path when the algorithm is exactly ECC. The subkey is also created for authentication only, so the new key cannot encrypt. A curve key made from the dialog should come out with a proper curve subkey that can be used for encryption, just as RSA and ElGamal keys can.

Right now the parameter builder takes the curve branch for the primary key only when `Algorithm == Algorithm.ECC`, and for the first subkey only when `subkey.Algorithm == Algorithm.ECC`. The dialog seems to set the algorithm to a specific curve algorithm such as ECDSA, together with `ECCAlgorithm` and a `KeyCurve`. A template like that falls into the RSA/ELG-E branch and emits a `Subkey-Length`. The real signal that a key is curve-based is that a curve name is present, so I will branch on `!string.IsNullOrEmpty(KeyCurve)` for both the primary key and the subkey, rather than listing every curve-flavoured `Algorithm` value. The subkey's curve name should come from `GnuPG_AddKey_KeyCurves` rather than the keygen table. That fits an ECDH encryption subkey, though I still need to confirm that the table has entries for every curve the dialog offers, or the lookup will throw. Both branches currently emit `Subkey-Usage: auth`, which leaves a key with no encryption capability, so both change to `encrypt`.

A test should generate a key from a template the way the dialog builds it: primary ECDSA on NIST P-256, subkey ECDH on the same curve. It should assert that generation succeeds, that exactly one secret key exists for the address, and that the reloaded public key reports `CanBeUsedForEncryption`. RSA templates without a curve name must still go through the length-based branch.